The Blue product import component does not build against the shared entity model. Its mapping and import code names property kinds like Text, Boolean, Enumeration and DateTime on PropertyTypeType, and other import files use EnumValue and ENUM. None of these match the members of the entity component's PropertyTypeType enum, and the import files don't even agree with each other. I want the import code to use the real entity enum consistently, so the component compiles and every file means the same kind by the same name. Import behaviour must not change.

Right now the mapping helpers in this file treat PropertyTypeType as if it had members named Text, Boolean, Enumeration and DateTime. The blue type mapper starts from Text, returns Boolean for source type 2, Enumeration for 3 and DateTime for 8, and leaves Text in the out value for 0, 1, 14, 15 and for anything unlisted, which returns false. CreatePropertyType then sends Enumeration to CreateEnumPropertyType and everything else to CreateSimplePropertyType. InitPropertyTypeInstance picks IEnumPropertyType or IPropertyType from the same value. The default value setup and the default comparison switch on Text, Boolean and DateTime. The enum mapping info is stamped with Enumeration. The sibling import files spell the enum kind as EnumValue in two places and ENUM in another.

That split is the real problem. The import code has no single view of what the enum looks like, and the entity component's PropertyTypeType uses PTT_STRINGPROPERTY, PTT_BOOLEANPROPERTY, PTT_ENUMPROPERTY and PTT_DATETIMEPROPERTY. So I'll move every reference in this file onto those members: text becomes PTT_STRINGPROPERTY, boolean becomes PTT_BOOLEANPROPERTY, enumeration becomes PTT_ENUMPROPERTY and date/time becomes PTT_DATETIMEPROPERTY. The other import files get the same treatment. EnumValue and ENUM both collapse to PTT_ENUMPROPERTY, because every place that used them refers to the enum property kind.

I could add friendly alias members to the entity enum, or keep a local import-side enum and translate at the boundary. I'm not doing either. The entity enum is shared, and duplicate names there would invite more drift like this. A translation layer would be one more table to keep in sync, all to preserve names that were never consistent. In the other files I'll add a using alias that points PropertyTypeType at Ixtevo.Objectif.Components.EntityComponent.EntityEnums.PropertyTypeType. That binds the short name to the entity enum, which suggests the bare name is ambiguous or unresolved there. One of those files also gets a FileInfo alias to System.IO for what is probably the same kind of clash. I still need to check how this file resolves PropertyTypeType and whether it needs the same alias.

There are two smaller fixes alongside. GetAsManDays becomes an extension on string. Some caller probably already invokes it as value.GetAsManDays(...), and its body stays the same: null or empty returns the default, anything else is read as a day count. In another file, the call to MappingUtils.IsTargetPropertyType gets an explicit IPropertyType type argument, since the generic overload there can't infer TEntityType. I should check for any other callers of either method that the compiler flags.

The mapping must stay exactly as it is. Unknown blue types still return false while the out value holds the string kind. The enum path still goes through CreateEnumPropertyType and builds an IEnumPropertyType. The default-value switches still cover only string, boolean and date/time, and enum defaults are handled in their own branch. In the other import file, the checks that used EnumValue now test PTT_ENUMPROPERTY. That matches the value this file assigns when it creates enum property types, so enum properties keep being routed to CreateEnumValueProperty.

A test should pin down the mapper's output for each source type. Types 2, 3 and 8 should give the boolean, enum and date/time members and return true. Types 0, 1, 14 and 15 should give PTT_STRINGPROPERTY, and an unlisted type should return false with PTT_STRINGPROPERTY in the out value. A second test should check that asking CreatePropertyType for PTT_ENUMPROPERTY yields an IEnumPropertyType, and that the enum mapping info carries PTT_ENUMPROPERTY. A third should call GetAsManDays as an extension with null, an empty string and a number. Beyond that, a clean build of the component is the main check that no old member name is left anywhere.